The solo quest test only checks that the map, decks, support and enemies load and that battle starts. It never shows that the support deck, acting on its own, actually kills the slimes and wins the quest. I want coverage for that, so a broken support AI cannot go unnoticed.

Today the test ASoloQuestLoadsItsMapDeckSupportAndEnemiesAndReachesBattle asserts two local decks, a valid MyPlayer, and two essential enemies, and then it stops. Nothing checks what happens afterwards. The support is an AI deck, and in a solo quest it should walk to the slimes and strike them down even when I never tap my hero. If that behaviour regresses, the quest sits in battle forever and this test still passes. I'll extend it and rename it to say that the support fights them.

I'll take a list of EssentialEnemies, assert each is valid, and then wait with Started.Until until every slime's Entity.DeathController.IsDead is true. I'll give it a descriptive label and a bound of 1200, which is probably a tick or frame limit, so a stuck AI fails instead of hanging. After that I'll check UntilPhase(States.OutroWin), so the kills have to actually end the quest as a win.